When a warehouse (WMS) receipt is configured for item-by-item realisation (polozkova_realizace), confirming a single receipt line does nothing to the source document. The goods-receipt line has to wait until the whole WMS document is realised. We want each confirmed receipt line to update its source document row right away. The row's quantity should become the total realised so far, and the row should take that line's dimensions. The line itself should then be marked realised. Lines with no source row keep waiting for the whole-document realisation.

Today the file handles realisation of a whole WMS document against its source document (podklad). Near that code sits a helper that reads the podklad for change, or creates one in the function's default folder. There is nothing that acts on a single receipt line. With polozkova_realizace on, confirmed lines therefore pile up unrealised until the whole document goes through. I need a per-line routine that does the document work for one line only. It applies only to WMSFunkce.PrijemZbozi and returns early for any other function.

The line carries podklad_polozka. The podklad number comes from the WMS document's attribute via SqlSelect.GetAttributeInt32 on class 22264. If either one is zero, or the row cannot be found in the podklad's Entries, I return and leave the line for the whole-document path. I could set the row's quantity to this line's pocet. But several receipt lines may point at the same source row, so I sum pocet over lcs.wms_polozka_22 for that podklad_polozka. The sum counts lines already in stav 'R' plus the current line, which is not yet 'R'. Lines that are still open don't count.

ChangeQuantityWithoutChangingUnitPrice keeps the price intact. For the dimensions I reuse the existing _PrenosPolozky with just this line's record number, rather than duplicating the transfer logic. After that I call RecalcMasterFromEntries and Update. Finally I set stav to 'R' in both the container and the database, so later sums include the line. The caller that decides per-line realisation probably needs wiring and should be checked. A test should cover two lines on one source row realised in turn, with the quantity reaching their sum. It should also show that a line without podklad_polozka leaves the document untouched and stays unrealised.